The UI test harness can drive the main window, but it cannot yet reach the manager (GESTOR) area. Tests for the product register and the other manager screens need several things first. They must get past the password prompt and the "no card types" warning the way a user does. They must handle modal dialogs such as the product search. They must click or double-click grid cells. Without shared helpers for these steps, every manager test would repeat fragile setup code.

The harness module already offers StartMain, Click, Answer, Online and Pump. The new manager tests keep needing the same sequence. A fresh main window comes up. If tp_cartao has no rows, a warning about missing card types appears and must be answered. Then bt_gerenciador is clicked, the default password "welriza" is typed into frm_senha, and the "change your password" notice is answered with OK. I'll wrap that sequence in one function that returns frm_menu. It only answers the card warning when the query finds no rows, so tests that seed card types still work. The J18 test still spells the sequence out, because it asserts on each message.

Grids are the harder part. Setting CurrentCell does not raise CellContentClick or CellContentDoubleClick, and the search form reacts to the double-click, so I'll invoke the protected OnCellContentClick and OnCellContentDoubleClick through reflection. I'll call Pump afterwards so the handlers' effects settle. That probably needs an Imports for System.Reflection, which I still have to check. Modal dialogs block the thread that clicks. For those I'll start a 100 ms Timer before the click. It polls Application.OpenForms for a visible form of type T, stops, and hands the form to the caller. That only works if it is armed before the click, so the doc comment says so. The J19 product test should show that double-clicking a search row loads the product back into frm_cad_produto.